The export tests in JobTests each find their exporter by spelling out a filter-and-pick query over the converter's exporter list. This repeats across tests and makes them noisy. The tests should fetch an exporter by type in one short, uniform step, with no change to what they check.

Right now TextExportReadsBackAsTheSameTree and DescriptionExportWritesTheIndentedTree both reach into converter.Exporters, call OfType with RalveLorTextExporter or RalveLorDescriptionExporter, and take First. I want one generic helper in the test class that takes the exporter type and does this lookup, so each test names only the type it needs. I'll keep it local to the tests rather than adding anything to the converter itself, since only the tests need it. The helper has to fail loudly, as First does, when no exporter of that type is registered. A silent null would only show up later inside ApplyExporterParameter and be harder to trace.

The rest of each test stays the same: the output path under Sample.NewDir, ApplyExporterParameter, and the checks on the read-back tree and the indented description. Both tests should still pass unchanged, which shows the lookup returns the same exporter. Separately, I'm dropping Sample.Describe from the Sample helper class. I still need to check that no test calls it before I remove it.